Smoke puffs and the specks of a smoke plume currently share one image from sim3d.bmp, so a billowing puff looks exactly like a tiny plume speck scaled up, which reads poorly in VR. Puffs should get their own art, separate from the plume specks, while flames keep art of their own too. All three images need to be ones no model or city page already uses. Plumes should still look the same for every class. The runtime material built for this art should also carry a name that fits all effects, not just speckles.

Right now there are two art keys, SmokeArt at ArtKey + 13 and FlameArt at ArtKey + 14. Point scatters SpecksPerPlume specks of SmokeArt within Spread and Rise of the source, each SpeckSize in sim units. The Puff method in the other effects file also draws with Speckles.SmokeArt, scaled by radius and age. So one image serves both small specks and large puffs, and that is the cause: any image that looks fine as a speck looks wrong blown up to puff size, and the reverse is true too.

I want to split SmokeArt into SpeckArt and PuffArt instead of just swapping SmokeArt to a different image. A swap would still leave one image serving both sizes. Speck keeps image 13, so plumes look as they do now. Puff takes 14, and flame moves to 15. The doc comment says these are images no model or city page reads, and I still need to check that 15 is also unread before I claim that. If sim3d has fewer pages, the material builder's bounds check (image >= 0 && image < pages.Length) gives a null texture rather than an out-of-range read, so the worst case is a blank sprite. I'll update the doc comments to name three images, and I'll rename the material from "Speckle art" to "Effect art", since the same path now builds puff and flame materials.

Removing SmokeArt means every caller has to move. Puff switches to Speckles.PuffArt, and I should search for any other SmokeArt or FlameArt uses, because FlameArt's value changes. A test should check that the three keys are distinct, that each maps through key - ArtKey to the intended sim3d page, and that Puff and Point ask for different keys.